The desktop test harness can read members of the main window but cannot set them. Scan tests that start a scanning engine's own start routine need the window's private scan state prepared first, the way the scan start prepares it. Without that they cannot check that scanned pages reach the open batch.

Desk already exposes Member, which looks up a member of ObdeRo by reflection so tests can reach its Friend WithEvents controls. The new scan tests also read private fields through it, such as _scanEnded, so it probably falls back to fields. Nothing lets a test write such a field. The scan tests call Scanning_NativeStart or Scanning_DynaStart directly. Before that they have to set _scanEngine, _scanEnded, _scanQueueActive and _scanQueue to what Scanning_Start would have set.

I'm adding a small SetMember beside Member rather than making those fields Friend or adding test hooks to the form. That keeps the program unchanged. It only needs GetField with Instance and NonPublic on Main, since these are plain private fields, not properties. If a name is misspelled, GetField returns Nothing and the call fails with a null reference. That is acceptable in a test helper, though a clearer message could help. The value's type has to match the field's, for example a Boolean for _scanEnded. The scan tests themselves pin this down: the engine's close event must flip _scanEnded, and all five pages must land in the batch's working path.